When a downloaded locations file is damaged, for example cut short partway through, reading or parsing it throws during start-up and the game stalls. The game should log the problem, keep the bundled location values, and carry on starting up as normal.

Right now, when the database instance is set up, the code calls MInstance.GetLatestJson() and, if the result is non-empty, passes it to MInstance.LoadJson. The intent is that a downloaded file overrides the values bundled in the asset. Nothing guards either call, though. A truncated or unreadable file throws an exception, and that exception escapes the load, so start-up probably never gets past the state that reads locations. I'll wrap both the read and the parse in a try/catch and send e.Message to LogIt.Error under "CollectionLocationDatabase". Falling back is only safe if a failed LoadJson leaves the bundled values intact, and that needs a look. Merely checking the string for emptiness wouldn't help, because a half-written file isn't empty.

The test should write a truncated json into the device cdn folder for a returning player, then tap play. It should assert that the collection state is no longer LocationUnlock, and that the Winter location is still governed by the bundled data (its button is not interactable).